Banner titles in the general banner list are put into the page as raw markup, so a title containing characters like < or & breaks the layout instead of showing as text. Also, the "new" marker appears on banners roughly ten days old, unlike everywhere else.

Right now each banner title goes straight into the anchor's inner text through string.Format. Any angle bracket or ampersand in it is read by the browser as markup. Admin-side listings, blog titles, and author names all have the same problem. So I'm wrapping the value in HttpUtility.HtmlEncode at the point where it enters the HTML. I'm encoding the value, not the whole title string, because the anchor and the New.gif image must stay as real markup. I have to check that this file imports System.Web, because some sibling controls need that added. The Unique value is a generated identifier, so I leave it unencoded.

The freshness check compares ts.TotalHours against 248. The other listings use 48, so 248 is probably a typo. I'm changing it to 48 so the marker means the same thing across the site.

A test should render a banner whose title contains markup characters and check that they come out as entities. It should also pin the "new" marker as present just under 48 hours and absent beyond that.